The town side of the local game server is incomplete. A new town starts with too few buildings: no rock to clear and no gate. Several town actions also have no server support. Players cannot pay gold to tear down a rock, cannot turn a gate and have the new direction kept, and cannot hire a second carpenter for crystals. These are everyday parts of building a town, so without them a town cannot be worked as the game intends.

Wanted: starting towns (the player's own and a friend's) include these obstacles and the gate. Tearing down, rotating and hiring carpenters should work end to end and update the player's data.

Today the tests expect a friend's town to carry two buildings and the player's own town three after returning home. Both counts need to rise by two once starting towns include a gate and a rock-like wall piece, so the friend and home expectations become four and five. The other server-side changes still need a look, but the test file is where I pin down what the player sees.

For the rock, the flow is the game's normal two-step destroy. Tapping the rock opens the building menu, and the Destroy button's value label must read 50. Pressing it costs that much gold and puts the building into BuildingStateConstructionComplete. A second tap finishes the job: the building disappears, and its ubId is gone from userCityBuildingArr. The server should have seen an ajax/city/destroy request carrying that ubId. I find the rock by category WALL rather than by a fixed id, so the test does not depend on which ubId the server hands out.

The gate is subtler. Pressing Rotate in the menu changes gate.DirectionType to Type1 immediately, but no setrotation request goes out until the menu closes. I assert that timing explicitly, because sending on every press would be chatty and would differ from how the client batches. Closing the menu means tapping empty ground, and there is no helper for that yet. I am adding a small TapGround(x, z) helper. It waits until the town no longer regulates the UI, then projects the cell centre, scaled by Building.GridSize, through the root 3D camera. It presses, runs a frame, releases and runs two more frames. Cell (3, 2) is probably free of buildings in the starting layout; if the layout moves, that coordinate is the thing to revisit. After the tap, the menu must be inactive and gate.Info.rotation must become 1. The request body is the array form {"ubId":[id],"rotation":[1]}, which suggests the endpoint accepts several buildings at once.

Hiring a carpenter belongs in the WithCrystals fixture because it costs crystals. That fixture currently grants 20 crystals as the day's bonus, which is less than the 50 a carpenter costs. Rather than adding a second fixture, I raise the bonus to 60 and adjust the existing skip-construction test: its starting balance becomes 60, and its expectation becomes 60 minus the cost. To avoid repeating the area-with-presents opener, the nested class gets its own OpenTown shortcut that delegates to TownTests.OpenTown.

The carpenter test checks the menu first: the label shows 0/1 and the price 50. It then presses Add and confirms the dialog. After that, the label must become 0/2, carpenterNum must be 2, crystals must drop to 10, and the request must carry nowCarpenterNum 1 and nowCrystal 60. That request means the client reports its pre-purchase state and the server works out the rest.

Each new test ends by asserting that the error log is empty, like the others. I keep the gold check relative to the balance read at the start, so it holds whatever a new player's starting gold happens to be.